When the week view runs under Mono, its grid columns come out in a muddled order. The day columns, the Total/PayRate/ChargeRate/Shift group and the Site/StartDate/Consultant columns are interleaved unpredictably, so the week is hard to read. The grid should always show Company, Operative and Role first, then the seven days Monday to Sunday, then Total, PayRate, ChargeRate, Shift, Site, StartDate and Consultant. That order should be the same under Mono as it is on .NET.

The grid setup currently gives fixed DisplayIndex values in a particular order. Total gets 3 through Shift at 6, and Site, StartDate and UserName get 13 to 15. A loop then puts the seven day columns at 3 to 9, in whatever order `Controller1.WorkWeek.GetColumHeaders` returns them. The code relies on .NET shifting the columns already at those positions along. Mono does not do that. It stores the requested index and sorts all columns by index, so a column set to an index another column already holds can end up on either side of it. The day columns therefore collide with Total, PayRate and the rest, and the final order is unpredictable. This probably belongs with the other Mono grid fixes going in at the same time, such as calling PerformLayout after hiding columns elsewhere.

Rather than keep absolute indices and try to avoid collisions, I'll walk a single ordered list of names. Each column is set to one more than the previous column's current DisplayIndex, starting from Role. Even when Mono lands a column on either side of the one that held that slot, the previous column stays before it, so the chain keeps the relative order I want. The same approach still works on .NET. The day columns become fixed as Mon to Sun, which makes `atWork` unused, so it goes. Every name in the list must match a bound column, because `Columns(name)` returns Nothing for a missing name and the assignment would then fail. A test should check the full visible order on both runtimes.